Some local variable names in the unit code mislead the reader. In the creep-spawning branch, the spawn location is stored in a variable called `direction`. In the repositioning logic, a viewport coordinate is called `content`. The reachability filter also casts the linecast result to bool explicitly, which adds noise. This makes the spawning and off-screen repositioning code harder to follow and review. The names should say what the values are, and the redundant cast should go. Gameplay must not change at all.

In the creep spawn branch, `position ?? new Vector3(...)` produces a world-space point that is passed straight to `Instantiate` as the spawn location. It is named `direction`, though. The repositioning code further down has a real `direction` variable that it normalizes and scales by `maxDistance`, so the shared name hints at a link that does not exist. I'll call it `spawnPosition`. Likewise, `content` holds the result of `camera.WorldToViewportPoint(reposition)`. It is then tested against `Const.UnitRect`, pushed out from the viewport centre by about 0.707, and fed to `ViewportPointToRay`. Every one of those steps treats it as a viewport point, so `viewportPoint` is the honest name.

The `(bool)` cast on `Physics2D.Linecast` adds nothing. `RaycastHit2D` already converts to bool implicitly, and the surrounding `&&` expression uses it that way. The same file already relies on that conversion with `hit ? hit.point : ...` in the reposition code. Dropping the cast keeps the meaning the same: a unit is skipped when the line from `reachableFrom` hits something on `Layers.DefaultMask`. I'm deliberately limiting this to renames and the cast. The existing comments about spawn placement and the 0.618 and 0.707 factors stay accurate under the new names, and I'm not changing any logic here.

Each renamed variable is local and used only within its own block. So the work is to update every use in the same scope: `Instantiate` for the spawn, and the `Contains`, reassignment and `ViewportPointToRay` calls for the viewport point. Nothing outside these blocks should need to change. Any tests should confirm the behavior is identical. A creep should spawn at the supplied position, a unit behind a default-layer obstacle should still be filtered out, and a reposition that would land inside `Const.UnitRect` should still end up outside it after projection onto the z = 0 plane.